On Linux under Mono, the two address buttons (BtnAddress) do nothing useful, because the link is handed straight to Process.Start. Opening files, folders and web links should go through the desktop's default program on every platform, the same way everywhere, so Linux users can reach them.

Today several places open things with the system's default program: the PDF output file or folder, a template item's file, an http(s) link, and the "show in folder" fallback. Each one repeats the same branch. On Win32NT it calls Process.Start with the path. Elsewhere it calls xdg-open with the path wrapped in quotes, because Mono does not hand a bare path or URL to the desktop's opener and splits arguments the way a shell does. The two BtnAddress_Click handlers skip that branch and pass the URL directly, so off Windows they probably fail. I will put the branch in one static helper in IoHelper and route every caller through it, including both BtnAddress handlers.

The explorer.exe /select call stays Windows-only in its callers, since it highlights the file and is not a plain open. Only the non-Windows folder case moves to the helper. Callers keep their own try/catch, and the helper adds none. A path containing a double quote would still break the quoting. A test should check that a path with spaces reaches xdg-open as a single argument, and that Windows keeps the direct call.